When an object is placed while the conditions of its state transitions already hold, the chain should run through right away and every state it passes through should be announced, so that listeners and animators see each step in order. An object whose transition leads to no state should also be freed at once, as it would be later in play.

Placing a level object with a condition that is true from the start, such as a gate that needs one key when the stock already holds one, probably does not walk the whole chain in one step today. It may stop after the first transition, or it may fire StateChanged only for the final state, so a listener never sees "Opening" between "Closed" and "Open". The same suspicion applies to a transition with an empty target: the rubble should announce "Lying" and then go back to the pool, and that path may not be taken when the condition already holds on placement. I still need to check how the state machine evaluates transitions on entering a state, and whether having an Animator changes that timing.

The fix belongs in the level object's state handling. After entering a state it should check that state's transitions again in the same step, raise a StateChanged event for each state it enters, and treat an empty target as the end that frees the object. Chains must still end: the gate stays in "Open" because that state has no transitions. My test places a gate and a rubble prefab, both with Animators, and runs one Engine.Step. It then checks the announced sequence "Closed", "Opening", "Open", "Lying", checks that the gate's state is "Open", and checks that the rubble object is inactive.